When a buyer comes back from PayPal after approving a purchase, the confirmation page sends them to the login page instead of showing the amount and code to confirm. Confirming never credits the code either. The confirmation page should accept a transaction whose buyer has just returned from PayPal. It should let them confirm, credit the purchased amount to their code and log them in.

The Confirm page reads the k_PaypalTransaction from the session. On load, it redirects to Login.aspx unless the status equals k_PaypalTransaction.r_Status.K_OK. The confirm click handler also requires K_OK before it calls Validate() and DoCheckout() and then adds the amount to the code through Global.SiteCafeServer. A transaction that has sent the buyer to PayPal and is waiting for them to come back is probably in the Redirected state, not K_OK. K_OK more likely describes the end state after checkout. So both gates reject exactly the case this page exists to handle. I will make both checks expect r_Status.Redirected. They must agree, or the page would render and the button would then do nothing. The LorsatroHost using directive looks unused here, so I will drop it while I am in the file.

A test should drive the whole flow. It should start a purchase from the login page, approve the token at the fake PayPal endpoint, and load Confirm.aspx with the token and PayerID. It then checks that the amount and a numeric code are shown, posts the confirm button, and expects a redirect ending in Success.aspx. A missing transaction, or one in any other state, must still land on Login.aspx.